The test fixture that builds NPKI test data only makes RSA-1024 keys whose CRT coefficient is exactly 64 bytes. Real keys sometimes have a coefficient a byte shorter, and we can't currently test how the key parser handles that. It may need to pad the value to its slot size with a leading zero. Tests need to be able to ask for a key with a shorter coefficient.

The Npki constructor seeds a SHA1PRNG and keeps generating key pairs until every part has the size the token takes: a 128-byte private exponent, and 64 bytes each for P, Q, DP, DQ and QInv. Because QInv is fixed at 64, every generated fixture has a full-length coefficient. That means the case where the coefficient's unsigned bytes come out one short never reaches the parser. It is a realistic case, since QInv is just a number below P and its top byte can be zero. I want a test that GetSignPriKeyData still returns a 64-byte slot for it, with a leading zero, for both the PKCS#8 form and the bare RSAPrivateKey form.

I'll add an optional iQInvSize parameter that defaults to 64 and use it in the generation loop's size check. The default leaves existing callers and their seeded bytes unchanged. The other sizes stay fixed, because the token has no slack there and widening the loop for them isn't needed. A loop that waits for a 63-byte coefficient will take more iterations, roughly one key in 256. With a fixed seed it still finishes deterministically. The doc comment should mention that the coefficient may be chosen shorter. The test should build the expected 64-byte value by copying the unsigned QInv bytes in at offset 1 and comparing it against the QInv entry in the returned parts.